The LASLife module panels are moving their text boxes, track bars, push buttons and error message boxes from the old LMS GUI controls to the RALVONO controls in VelmeTro.GUI. The fields for the motorized correction ring and zoom controls are being retyped to the RALVONO controls. This file still creates the old controls and shows the old message box, so it no longer matches those fields and will not build. Those controls and the "not a valid number" error need to use the RALVONO family. Their layout, behaviour and error text must stay exactly as they are.

In this file the motorized correction ring section builds m_TextBoxMotCorrRing as an LMSTextBox, m_TrackBarMotCorrRing as an LMSTrackBar and m_ButtonMotCorrSet as an LMSPushButton. The zoom section builds m_TrackBarZoom as an LMSTrackBar and m_TextBoxZoomFactor as an LMSTextBox. Four catch blocks trace the exception, write it to the console and call LMSMessageBox.Show("Sorry, this is not a valid number.").

The fields behind these controls are declared elsewhere, and those declarations are being retyped to RALVONOTrackBar, RALVONOTextBox and RALVONOPushButton. After that, assigning a new LMS instance to them fails to compile, unless the LMS classes derive from the RALVONO ones, which I doubt. So the constructor calls here have to follow the field types. The sibling XYScan and monochromator code is being changed the same way, and it also swaps its invalid-number dialogs to RALVONOMessageBox. I do the same here so every module reports the error through the same dialog.

The code offers two other routes. I could keep the old field types, or I could leave the fields alone and cast. Both would leave this panel mixing two control families while its siblings use one, and a cast only hides the mismatch. Only the text boxes, track bars, push button, pinhole panel and message box move. The LMSLabel, LMSComboBox, LMSNumericUpDown and LMSCheckBox fields keep their types in the declarations, so I leave those alone and do not convert labels or combo boxes here.

The new classes must support everything this file already sets on the old ones. That means Name, Anchor and Location on every control, and FixButtonSize with ButtonSize.Small on the push button. The event subscriptions set up further down also have to keep working, probably ValueChanged on the track bars and the text-submit style events seen on the monochromator text box. I still need to check that RALVONOPushButton accepts the same ButtonSize values and that the track bar range and value properties behave the same. One layout point matters here. The zoom edit box is placed from the trackbar's right edge, and the correction ring text box starts at ClientRectangle.Right - 10 below m_LabelMotCorrRing. If the new controls size themselves differently by default, that arithmetic could shift, so I want to look at the panel after the swap. The message box call keeps the same one-string Show signature. I should confirm that RALVONOMessageBox.Show accepts a single string and is modal the way the old one was.

Other places that touch these controls still need a look. Any code that news up these fields or casts them back to the LMS types would now fail. Files with further modules probably need the same treatment. I should search the solution for leftover LMSTextBox, LMSTrackBar, LMSPushButton and LMSMessageBox uses wherever the matching fields were retyped, so that nothing half-migrated remains.

A test should build the panel and check that each of these fields is an instance of the RALVONO type it is declared as. It should check that typing a non-numeric value into the correction ring or zoom text box raises the RALVONO message box with the unchanged text "Sorry, this is not a valid number.", and that the set button still works. It should also check that the zoom text box stays positioned from the track bar's right edge and the correction ring controls stay anchored top-left below their label.